Loading a save from version 0.4 or 0.41 can crash when there is no current scenario. The migration reads the scenario's type and id without checking that one exists. Old saves with no active scenario should load cleanly and still get the right campaign switch.

In the 0.4/0.41 migration branch, GetCurrentScenarioData() may return null, probably for saves that sit between scenarios or at a campaign boundary. The first condition reads currentScenario.ScenarioType before it checks _isStoryCompleted. So a null scenario throws even when the completed flag alone should send the save down the StoryEnd path. The else-if also reads currentScenario.Id without a guard.

I'll wrap each property access in a null check rather than returning early on null. That keeps the _isStoryCompleted path working when there is no scenario: a completed story still switches campaigns. When the scenario is null and the flag is false, both branches are skipped. Tests should cover three cases for a 0.4 save with no current scenario: with the flag set, it switches back to the previous campaign; without it, it loads and does nothing; and a non-null scenario behaves as before.